Many files in the libs project carry `using` directives for namespaces they no longer use, or that are being retired, such as NORMETO_List, NORMETO_CQM and ExportExcel. This clutter hides real dependencies and blocks dropping the old assemblies. Each file should keep only the imports it actually needs.

This file's header imports a long set of namespaces. Among them are normeto.libs.AccessGudidWS.Parse, normeto.libs.AccessGudidWS.Snomed, NORMETO_Code, NORMETO_Reflection, WeltaNor, NORMETO_Data, NORMETO_List, NORMETO_CQM and ExportExcel. As far as I can tell, none of these is referenced in this file's body, so I'm removing them. I'm keeping AccessGudidWS, its Lookup sub-namespace, normeto.opti.uts, normeto.opti.utilities and the other short-named imports, since those probably still resolve types here. Across the project the same sweep goes further: calls through NORMETOList move to ValneVo in normeto.opti.utilities, and some plain imports become `using static`. In this file, though, only the header changes.

The main risk is that a removed namespace still supplies an extension method or a type name that isn't obvious. For example, something from NORMETO_List or NORMETO_Data could silently resolve to an identically named type elsewhere. The check is that the project compiles cleanly with no new ambiguity errors. Behaviour should be unchanged, so the existing tests should pass as they are.